The intro-cover test pins down internals: when the start cutscene begins playing, and that the intro object deactivates itself at the end. It should check only what callers rely on: the fade finishes and completion is signalled once. The half-volume intro-audio case overreaches too.

Today the cover test runs 0.9 seconds and asserts `_intro.startCutScene` is not playing. After 0.6 more seconds it asserts it is playing. After 17 seconds it expects `group.alpha` between 0.2 and 0.8 with the object still active. After another 0.6 seconds it expects `_intro.gameObject` to be inactive. The exact start time of the cutscene and the self-deactivation are implementation choices, not the contract other code depends on. What matters is that the fade runs and the intro says when it is done. I'll subscribe to `animOverEvent` with a flag and run 1.5 seconds in one step. Alpha must still be 0. At the mid-fade check the flag must still be false. After the last 0.6 seconds alpha must equal exactly 1 and the flag must be true. That pins the end state, and the event does not fire early.

For `IntroAudioFollowsMusicVolumeZeroAndOne`, the name itself covers only 0 and 1. The 0.5 case asserts a behaviour between those two values that nobody has specified, so I'll drop it and keep the two defined ends.